The drop-down menu sizing code keeps the index of the last control in FlpDropDownMenu in a variable named `cnt`. The name reads like a count, so the inclusive loop bound looks like an off-by-one bug. Rename it so the meaning is clear, with no change in behaviour.

In the menu-building method, `cnt` is set to `FlpDropDownMenu.Controls.Count - 1`. The loop then runs `i` from 0 while `i <= cnt`, adding each control's height and top and bottom margins to `totalHeight` and tracking `maxWidth`. The logic is right, but anyone who reads `cnt` as a count will see `<=` and suspect the loop goes one past the end. Renaming it to `lastIndex` says what it really holds. I considered dropping the variable and looping `i < Controls.Count`, but keeping it and renaming it is the smallest change with no risk to behaviour.

When there are no controls, `lastIndex` is -1 and the loop does not run, same as before. I also want to fix a similar misleading name in `IsMultiUserCompanyFromListView`. There, `numberOfCompanies` actually counts list items after the first whose text is not "not in use", so it becomes `usersInUse`. No tests are needed beyond confirming the menu height and width are unchanged.